The object browser, the scheduler window and the calendar window each read controller objects through the object handler. The browser has its own copy of that read code, which can drift from the others. The shared read only returns an error text, so it cannot tell a refused read from a failed COM call, and a failed call escapes as an exception. The browser should read objects through the same shared path as the other windows. A refusal should still surface as a warning and a failed call as an error. Unreadable objects should not throw.

Today the shared `Read` calls `ReadObjectSecurity` on the object handler for the object without a member. It converts the returned state to an int. A nonzero state or a null result yields null plus a formatted "Object … could not be read (state …)." text through an out parameter. Otherwise it wraps `GetObjectInstanceData` and releases the COM object. It has no try/catch, so a `COMException` from the handler propagates to the caller. The browser keeps its own handler instance and its own copy of the same sequence. That copy reports a nonzero state through `OnWarning`, catches `COMException`, and reports its message through `OnError`. That two-level distinction is what the browser's users see, and I want to keep it when the browser switches to the shared code.

So I will replace the out string with two callbacks, one for warnings and one for errors, and wrap the whole call in a try block. A refusal (nonzero state or null result) goes to the warning callback, and `Read` returns null. A `COMException` goes to the error callback with its message, and `Read` also returns null. A single out string could not carry that distinction. Returning a status enum would push the same branching into every caller. Callbacks let the browser pass `OnWarning` and `OnError` straight through. The browser then keeps its previous data when the result is null, which matches its old early-return behaviour. The message is now formatted with the invariant culture, where the browser's copy used the current culture. For a number that should not matter.

Other callers of the old signature must be updated, wherever the scheduler and calendar windows now make their reads. They need a warning sink as well as an error sink. The calendar window previously exposed an error event but no warning event, so that needs a look. The browser's connect and release logic moves into the shared access object. It also needs a way to ask whether a handler is connected.

A test should pin down three cases. A nonzero state calls only the warning callback with the state in the text and returns null. A `COMException` calls only the error callback with the exception message and returns null. A successful read returns the data and calls neither callback.